The company editor in the user management screens does not build. It refers to markup price types and company validation reasons by names that the enums do not define, such as a "Dealer" markup type and an "ExistingCompanyName" reason. The editor should compile against the current enum members while keeping its behaviour: the markup radio buttons should load and save the same choices, and a duplicate company name or a blank second integration ID should still be reported and marked as before.

The editor maps the company's markup price type to three radio buttons in both directions. On load, it checks `MarkupPriceType` against `TwoStepCompanyMarkupPriceTypes.Dealer` and `.List`. On save, it writes `Dealer`, `List`, or `TwoStep` as the fallback when neither `rbFromDealer` nor `rbFromList` is checked. Validation also uses names the enum does not have. It tests `CompanyInfoInvalidReasons.BlankIntegrationID2` with `HasFlag`, and it ORs in `ExistingCompanyName` when `m_oCompanyList` already holds the name. `CompanyInfoInvalidReasons` actually defines `DuplicateCompanyName = 1` and `BlankIntegrationId2 = 8`, with a lowercase "d". The markup type probably uses `DealerPrice`, `ListPrice` and `TwoStepPrice`, but I still need to confirm that against its definition.

Other enums in the project sometimes gain alias members, such as `Test = TestPK`. I could do the same here, but I would rather change the call sites to the existing names. `CompanyInfoInvalidReasons` is a flags enum, and an alias such as `ExistingCompanyName = 1` would give one bit two names. That makes `ToString` output and any later reading of the flags confusing. Renaming the uses also keeps the stored integer values the same, so companies saved before this keep loading into the same radio button. The method `BlankIntegrationID2()` is a separate identifier and keeps its name. A `DuplicateIntegrationID2` reason is being added to the enum at the same time, and where it is used still needs a look.

A test should round-trip each radio choice through save and load and check that the chosen button comes back. The neither-checked case should save as the two-step type, and on load that type should select neither the dealer nor the list button. Validation tests should confirm two things. A name already in `m_oCompanyList` sets `DuplicateCompanyName` and returns false. A blank second integration ID shows only its own marker, because the blank check runs before the duplicate one and returns at once.